In the `EvtOpenLink` handler, the local variables `ars` and `arsl` have names that say nothing about their contents, which makes the link-opening code harder to read than it should be. Give them descriptive names. Links must open exactly as they do now.

`EvtOpenLink` takes `last_link_address` and keeps two copies of it. `ars` is the string that gets launched, and `arsl` is a lowercased copy used only for the prefix and '@' checks. If the lowercased address does not start with "http://", "https://" or "mailto:", the handler prepends "mailto:" when the address contains '@' and "http://" otherwise. It always prepends to the original-case `last_link_address`, then calls `Process.Start` on the result. The logic is sound. The problem is only that `ars` and `arsl` hide which copy is which, and that distinction matters here because the checks use the lowercased form while the launched string keeps the original case.

I'll rename them to `address` and `lc_address` and make no other changes. I'm deliberately not restructuring the conditionals or changing the prefix handling, because that would go beyond the intent. Both variables are locals, so no other code is affected. A test would pin down the unchanged behaviour: a bare domain gains "http://", an address containing '@' gains "mailto:", a mixed-case "HTTP://" URL passes through unchanged, and the original casing is kept in every case.